The test driver `Play` can only take a session as far as the song list, so nothing covers playing a song and what follows: judging touches during a track, hazard and auto modes, pause/restart/quit, and the result screen with its unlock panel. These tests need steps that start the selected song, advance to a given track time, wait for a named scene, and get past the unlock panel.

Today `Play` chains scripted steps such as `ToMode` and `ToSongs`, which end on the song list after fixed waits. The next stage cannot use fixed waits, because song start, track timing and scene loads are driven by game state: `GameMainScript.gameStatus`, `GameMainScript.trackTime` and the current `Scene`. So I want helpers that call `host.Frame()` until a condition holds. Each loop needs a cap so a broken game fails the test instead of hanging. `ToGame` taps the selected song, then asserts `gameStatus` is 1. `UntilScene` asserts the scene name, then runs one more frame so the scene's start logic has run before anyone inspects it. `Until(ms)` deliberately does not assert. Callers time taps against judged track time and check the results themselves.

The result screen may show an unlock panel before `ResultMainScript.interactable` becomes true. `ThroughPanel` keeps waiting and tapping near the top of the screen. It stops early if a "Dialog(Clone)" appears, so a share or draw dialog is left for the test to handle. Separately, the host should reset the Facebook stub between runs, probably so share tests start clean.